When IsTempOutofRangeSet1 is enabled, the temperature status cell shows a set form_tempSt bit as "out of range" but in the normal colour, and a clear bit as "within range" with a warning colour. The label and colour contradict each other. The text should agree with the colour, so operators can trust the temperature readout.

In the cell formatting for the hot status column, I take nPlcStatus from plc.ListHotStatus and test the form_tempSt bit. When IsTempOutofRangeSet1 is false, a set bit means out of range, and the cell shows a warning. When the setting is true, the styles are already right: a set bit gets _styleNormal and a clear bit gets _styleWarning. But the strings are swapped. A set bit shows Resource.OutsideScope and a clear bit shows Resource.WithinScope. The comment above even describes this odd pairing, which is probably how it survived.

The fix is to swap the two resource strings in the true branch and leave the styles alone. The colour logic is what makes sense for an inverted flag: a set bit means within range. Flipping the styles instead would keep the wrong meaning. I also update the comment to match. The false branch stays as it is. A test should cover both values of the setting and both bit states, and check that OutsideScope always comes with _styleWarning and WithinScope with _styleNormal.